When a game page's random voice sound list holds only one clip, picking a random sound hangs the game. This happens both for the counted random play and for the immediate play. A single-sound list should just replay that clip each time instead of spinning forever.

Both random-pick loops in GamePageManager draw an index with UnityEngine.Random.Range(0, sounds.Length) and only leave once it differs from m_soundIndex. With one sound, Range always returns 0. After the first play m_soundIndex is 0, so the next call never exits, in both the m_randCount path and the immediate path. The simplest fix is to accept the drawn index whenever sounds.Length is at most 1. I could special-case the single sound before the loop, or drop the loop and pick from the other indices directly. But widening the existing condition keeps the no-repeat behaviour for two or more sounds and touches both loops the same way. An empty array still gets index 0 from Range and throws on lookup. I leave that alone and correct the comment so it says so. A test should set a one-element list, call PlayRandomSoundImmediately twice with waits between, and check that both plays are logged.